The result screen posts stale numbers to the leaderboards: the XP and level sent are the values from before the round, so the XP the player just earned is missing. Also, a player at the top level of the XP table who earns more XP can hit an error, which can break the result and main menu screens. Leaderboards should get the updated totals, and the top level should simply stay put.

Right now ResultScreenScript posts XP, Level and number_of_kills to the three leaderboards before the save runs. Those values were read in Start, so the XP leaderboard gets the old total. The existing ResultTests case asserts "score 0 posted to YOUR_LEADERBOARD_ID_1", which locks in the stale value. I'll move the three posts after the save and ChangeXPLevel, and read XP and level back through PlayerPrefsUtility.GetXPLevel and GetUserLevel so they match what was just saved. The kills post still uses the count read in Start. That assertion then becomes 100, while leaderboard 2 stays 0 and leaderboard 3 stays 7.

The crash is in ExperienceXP. It indexes LevelAccrodingXP[userLevel + 1] with no bounds check, and its own comment admits it needs userLevel + 2 <= LevelAccrodingXP.Length. At the last supported level that lookup probably goes past the end of the array and throws. I'll guard the comparison so the level stops two below the table's length, rather than padding the table or catching the exception. The new test starts at level 13 with 46000 XP and wins a round. It should pin down that the stored level stays 13 and LevelLabel reads "Level: 14". It should also check that UserXpLabel and the main menu's XPCurrentLabel both show 46100, and that no "Exception" appears in the log. The XP NEEDED label reads maxXpOnUserLevel at the top level, which probably needs a look too.